Several local variable names in the EDB message parsing and LZFu/RTF decompression code are misspelled, for example "Unicoder", "IMportance" and "itput". One string in the RTF routine is called "Deleiter" even though it holds the prebuilt RTF dictionary text. These names make the code harder to read and search, and they hide the fact that two routines use the same dictionary. Please correct the names so they say what the values are. Behaviour, including the decompression output and the message body and importance parsing, must stay exactly the same.

The code works, but its naming is sloppy in a few local spots. In the message-loading method a UnicodeEncoding instance is named l_objUnicoderEncoding. It is used to decode the hex-derived raw bytes into MessageBody when the body is otherwise null. The importance handling reads column "L26" into l_strIMportance, checks that it is non-null and non-empty, parses it with int.Parse, and adds one. In the LZFu decompressor the input cursor is itputArrayPointer. It starts at 16 and moves forward as flag bytes, literal bytes and the two-byte dictionary references are read. In the other RTF routine the string that gets copied into m_waDict byte by byte is called l_strDeleiter, but it holds the standard prebuilt RTF dictionary text.

None of these names is a bug by itself. The problem is readability and consistency. The first decompressor already calls its dictionary string l_strPrebuiltDictionary and uses its length as the starting dictionary offset. The second routine builds the same kind of string under an unrelated, misspelled name. So someone reading one routine will not see at a glance that the other does the same setup. Searching for "input" also misses the input pointer.

I plan a pure rename: l_objUnicodeEncoding, l_strImportance, inputArrayPointer, and l_strPrebuiltDictionary in the m_waDict routine. I am reusing the existing name l_strPrebuiltDictionary on purpose, instead of inventing something like l_strRtfHeader, so the two routines read in parallel. I am not merging the two dictionary setups into a shared helper or constant. That is a tempting next step, but it changes structure. I have not confirmed that both strings are identical, so it deserves its own careful look. I am also leaving the logic alone, even though it has rough edges: the empty catch around MessageBody decoding, the unguarded int.Parse, and the redundant null check after ToString(). Mixing behaviour changes into a rename would make it harder to review.

Each name is method-local, so every use has to change together with its declaration. That means the encoding variable's use in the MessageBody fallback, all three importance references, and every read of the input pointer in the while condition, the flag-byte read, the literal copy and the hb/lw reads. For the dictionary string it means each concatenation line, the loop bound, and the indexed read. The new names must not clash with anything in the same scope. l_strPrebuiltDictionary is declared in a different method from the existing one, so there is no conflict. I still need to confirm that no other local in the m_waDict method already uses it.

The literal content of the dictionary string must stay character-for-character the same, including the embedded "\r\n" and the verbatim-string pieces. Even one byte of difference would shift every later dictionary reference. The only edits on those lines are the left-hand variable and the self-reference in each concatenation.

For testing, the build compiling is the main check that no reference was missed. Beyond that, I would run both decompression paths on a known compressed RTF blob, confirm the output bytes are unchanged, and check that m_waDict is filled with the same prefix as before. A message record with an "L26" value should still produce the parsed value plus one. A message with a null body but hex data in the column should still decode through the Unicode encoding fallback.